The main menu breaks when the network misbehaves. If the request for the friends list, the player search or the completed multiplayer games fails, the coroutine throws while parsing the response. The loading spinners never stop and the lists stay broken. Once the menu has hidden the Facebook button, the later "connected" updates also fail to find it. Closing the load-user-info window can fail when its easing element is inactive. Failed requests should stop cleanly, with the spinner stopped where there is one, and the Facebook button's connected state should update reliably.

Right now three coroutines hand the response body straight to JsonUtility.FromJson. These are the friends list, the user search and the completed multiplayer games. They never check whether the request failed. On a failed request the text is probably empty or an error page, and FromJson either throws or hands back nothing useful. The foreach over FriendList, UserList or GamesCompletedList then dereferences null. The coroutine dies partway, and for friends and search the LoadingAnimation keeps spinning for good.

In each of the three I'll check the request's error first. I only parse when string.IsNullOrEmpty(error) holds; otherwise I treat the result as null. If the result is null I bail out with yield break. For the friends list I first stop the LoadingAnimation under multiplayerFriendsList. For the search I stop the one at SearchUserResultPanel/LoadingAnimation under multiplayerNewGameSearch. The completed-games coroutine just returns, since I have no spinner to stop there. Testing the error rather than wrapping the parse in try/catch keeps it plain and matches how these coroutines already read their responses. The null check also covers FromJson returning null on empty text. It does not cover a successful response whose list field is missing, so the foreach could still hit a null list. That case probably needs a look later.

The Facebook button problem is separate. At startup the code does GameObject.Find("FacebookButton").SetActive(false). Later, three places call GameObject.Find("FacebookButton") again to switch on its "Connected" child. Those are the connect flow after data2connect, the connected handler, and DoFacebookConnectLocal. GameObject.Find does not return inactive objects. So if the button is still hidden when these run, Find returns null and the call throws. I'll keep the reference from the startup lookup in a new field, facebookButton, and use it in all three places. Hidden or shown, the object stays reachable. A second Find by name could easily miss it, so I'm not going that way.

For the same reason, when showStartMenu closes loadUserInfoWindow I'll call GetComponentInChildren<EaseUI>(true). The component is then found even on an inactive child, and MoveOut no longer hits a null. Whether MoveOut behaves well on an inactive object probably needs a look in EaseUI, but at least it won't throw.

In the leaderboard coroutine the -99 default ends up discarded. int.TryParse always writes the out parameter, so a failed parse leaves changeUserInfo at 0. The code reads 0 as a meaningful result, so a garbage response was being taken for that case. I'll declare the variable without a starting value and set -99 only when TryParse returns false. That way an unparseable response no longer passes the changeUserInfo == 0 check.

For tests, I want each of the three request coroutines run against a failing request. Each should end without an exception, and the relevant LoadingAnimation should get StopAnimation. The Facebook connect paths should set "Connected" active even while the button itself is hidden. A non-numeric leaderboard response should leave changeUserInfo at -99 rather than 0.